In the MQTT unsubscribe tile, the local variable that holds a single AT parameter is named `Com_json_Iterface`. That name is misspelled and suggests an interface object rather than a parameter. I want it to have a clear name that matches its type, so the code is easier to read, without changing behaviour.

The unsubscribe handler builds a `Com_json_interface` for "AT_MQTT"/"AT_MQTT_UNSUB" and fills a list of `ST_AtParam`. It fills one parameter with type "topic", StringConvert false, and the topic wrapped in double quotes, then passes the list to `FUNC_CMD`. The variable holding that parameter is called `Com_json_Iterface`. The typo aside, that name sits right beside the real `com_Json_Interface` object, so a reader can mix up the parameter and the command interface. I rename it to `AtParam`, which pairs naturally with the `AtParams` list it goes into.

This is purely a local rename within the method. The field assignments, the quoting of the topic, and the `FUNC_CMD` call with its self-removal on true all stay the same, and nothing outside the method refers to the local, so no other code has to change. Similar handlers elsewhere probably use the same misspelled name and may deserve the same cleanup later. A test only needs to confirm that the unsubscribe command still sends the quoted topic.